The rune window for the worn sword has a "my runes" tab that should list the group the set rune belongs to. It should show the group's rune names with the set one coloured, plus the properties that one and two runes of the group give. Nothing in the equip job tests checks this tab today, so a regression there would go unnoticed. Add a test that sets the fire rune in the sword's first socket, opens that tab, and checks the group row and its two property lines. It should also check that the tab's empty-state marker is absent.

The existing test that removes a set rune starts with a guarded block. If the screen does not already show the fire rune (烈火符文) in the first socket's name field of fuwen_change_panel, it clicks the socket's button. If that click brings up affirm_panel, the socket is closed, so it confirms and clicks again. Then it picks the rune from the pick window. The new test on the "my runes" tab needs exactly the same precondition, because the group listing only makes sense once a rune sits in the worn sword.

Rather than paste that block a second time, I am lifting it into a small static helper beside Pick. I am writing it as an early return when the rune is already shown, which reads more plainly than the negated condition. The removal test then calls it, and the behaviour stays the same. The helper has to cope with both states the shared fixture can leave behind: the rune already set by an earlier test, or the socket still closed. Test order is not fixed, so the early return and the affirm branch both matter.

The new test runs RunesComeInTheBag, then OpenRunesForTheWornSword, then the helper, and clicks rAnchor/Tab0 to switch to my runes. It then reads the screen and pins three lines under lv2/List/ListView/group0. Line l0 must be the group's names with the fire rune wrapped in the colour markup [c][006ad6]…[-][/c] followed by 寒冰. Lines l1 and l2 must be the one- and two-rune properties, NPropertym_Con +10 and NPropertym_Con +30. Those values presumably come from the rune sheet's fuwen1.rune_group and the group data; I should confirm against the data that the group is named this way and that these are the bonuses. The test also asserts that lv2/none is not on the screen, so an empty list cannot pass by accident.

Like the neighbouring tests, it finishes by closing the rune panel and then the package panel through their trAnchor/Btn0 buttons, so later tests start from a clean screen. The preceding test already ends with the same two clicks. That keeps every test in the class leaving the UI in the same state.